In the KDAController update that turns the steering output into a throttle scale, the local flag that says whether traction control is active is named "extreme". That name reads like the separate extreme speed governor state used a couple of lines away. Anyone tuning the throttle cut can easily think it depends on the governor when it actually depends on cc.TcsActive. Please rename the flag so it plainly means traction control. Throttle and yaw-brake behaviour must stay exactly the same.

Right now the method sets a local bool from cc!=null&&cc.TcsActive and calls it extreme. It then uses that bool twice. First it decides whether the throttle target is lerped toward DriverAidsCore.RollPower(slope,driveMode) by throttleAid. Second it decides whether filteredThrottle moves toward that target at 0.5 per second falling and 0.7 per second rising, or snaps to 1. Between setting that bool and its first use, yawBrake is scaled by extremeGovernorActive and ExtremeSpeedGovernor.Weight(forwardSpeed). So the word "extreme" refers to two unrelated conditions within a few lines. That is the confusion: a reader can believe the throttle cut is tied to the extreme governor.

I'll rename the local to tcs and update both of its uses. A purely local rename keeps the scope tiny and is free of risk. The other option the code suggests is to rename extremeGovernorActive or rework the governor naming. That would reach past this method, and the governor names are in fact accurate. Only the traction-control flag is mislabelled. I'm not changing the null check on cc, the lerp, the clamp, the rates, or the fallback to 1f. ThrottleScale is still assigned from filteredThrottle, and the status string's ThrottleScale<.98f test is untouched.

Nothing else needs to change, because the variable is local and other code can't refer to it. I should still search the method afterwards for any stray reference to the old name. For testing, the behaviour should pin down that ThrottleScale follows the same ramp as before when TcsActive is true, and stays at 1 when cc is null or TcsActive is false. The extreme governor's influence on yawBrake should also be unaffected.